Tapping the "explore more" button turns on the loading spinner and plays the button sound. If the explore list is empty it then fails, and if the last book's topic can't be routed to a search it does nothing. Either way the spinner stays on and the UI looks frozen. The spinner should always be cleared when no navigation follows.

In the explore-more click handler I call EnableSpinnerUI(true), play the button sound, and then go to responseDao.exploreMore.booklist[Count - 1]. With an empty booklist the index is -1, so the handler throws and nothing ever turns the spinner off. Past that point, the handler reads the last book's isbn and topic. When the condition for calling ClickSearch on the drawer holds, the search flow presumably takes over the spinner, though I still need to confirm that. When it doesn't hold there is no else branch, so the spinner again stays on.

I'll guard the empty list right after the sound plays: switch the spinner off and return. I'll also add an else branch that switches it off. I'd rather not move EnableSpinnerUI(true) below the checks, because the feedback should still show at once. A test should cover two cases: an empty booklist leaves the spinner disabled with no exception, and a non-matching topic also leaves it disabled.